When the UI culture is not invariant, exceptions built by the formatted user-exception factories (Explorer, Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp and others) get an InvariantMessage in the user's language. It should hold the neutral, untranslated text with the same argument, so that logs and support staff see consistent wording whatever language the user runs in.

Each factory sets InvariantMessage only when the resource class's Culture is not the invariant UI culture. It then calls string.Format on ResourceManager.GetString(key) with the same arg0 as the localized message. GetString with only a key resolves against the current UI culture, though. So the "invariant" text is taken from the same satellite resource as the localized message, and the two come out identical. One nearby comment says a call with no culture argument returns the untranslated text. That claim is wrong and misleads readers, so it is worth rewording. The fix is to pass CultureInfo.InvariantCulture to GetString, so lookup falls back to the neutral resources.

I prefer this to temporarily swapping the thread's CurrentUICulture or changing the class's Culture property. Both of those have side effects beyond this one lookup. The same pattern repeats in many factories across Client and Plugins, so every formatted factory needs the same edit, including ones in files I have not opened yet.

A missing key still returns null and makes string.Format throw, as an existing comment notes. That behaviour is separate from this change. A test should set a non-invariant UI culture that has a translation, then check two things: InvariantMessage equals the neutral template formatted with arg0, and it differs from the localized Message.